The event types admin page mishandles editing. Clicking Cancel while editing submits the form, and the table keeps showing the unsaved changes. Deleting a type loads it into the form, so a refused delete leaves the form filled. A successful delete also clears an edit in progress on a different type. Cancel should discard the edit without saving, and deletes should leave unrelated edits alone.

The Cancel button is built inside the form with no type, so the browser treats it as a submit button. Clicking it runs the submit handler as well as CancelEdit. The form also seems to be bound to the same object the table row shows. Dropping the form's reference with CancelEdit therefore leaves the typed changes in the list. I will set type="button" on Cancel and, after CancelEdit, await RefreshEventTypesList so the rows are rebuilt from the server. I prefer that to copying the row before editing and restoring it later.

The delete handler assigns this.eventType = eventType before calling the API. If the server refuses, for example because an event still uses the type, the form is left showing that type. On success it calls CancelEdit no matter what was being edited. I will stop assigning the field and call CancelEdit only when this.eventType.Id matches the deleted Id. That relies on this.eventType never being null, probably true because CancelEdit resets it to a blank instance, but it needs a check. Tests should cover several cases: a refused delete showing the alert and an empty form, Cancel having type button and the table not showing the edited name, and deleting another type keeping the edit value.